The setup form test for typing a licence key also insists that the "is licensed" picture box holds an image, even when the key is wrong and the settings stay unlicensed. The test should check only what matters: the key is stored and a wrong key leaves things unlicensed.

The test builds a `LabSetup.FormMain` and puts a fresh `MainSettings` into `_mainSettings` through reflection. It then sets `TextBoxLicenseKey.Text` to a sample key. It checks three things: `settings.LicenseKey` equals the typed text, `settings.IsLicensed` is false, and `PictureBoxIsLicensed.Image` is not null. The last check does not fit the other two. It ties the test to whatever image the form happens to put in the box, and for a key that stays unlicensed that is a display detail, not the behaviour this test is about. Its name, which promises the licence picture is shown, has the same problem.

I am dropping the picture assertion rather than flipping it to expect no image. Which picture, if any, the form shows for an unlicensed key probably does not belong in this test at all. I am renaming the method so it says the key is stored and a wrong key stays unlicensed. What stays pinned is that the typed text reaches `LicenseKey` and that `IsLicensed` stays false.